Two edit-state problems in live views need fixing. BeginEdit called in non-throwing mode still throws when the row's current state cannot enter edit; it should fail quietly as the caller asked. And cancelling an edit on a new row should remove that row reliably, not skip it or go down the wrong path.

BeginEditInternal uses throwOnFailure only for the CheckEditable call against viewImpl.CanEdit. After that it always calls CurrentState.EnterEdit(true), so a state that refuses to edit throws even for a non-throwing caller. The comment says this is deliberate, but it contradicts the whole point of the flag. I'll pass throwOnFailure through and rewrite the comment to match. A test should show that the non-throwing BeginEdit on such a state returns without an exception, and the throwing form still throws.

In the new-row cancel path, the check `row2.CurrentState == this` runs after the base rollback. The base rollback has already moved the row out of this state and released its pin, so the check likely never holds, or DeleteRow runs this state's override when it shouldn't. Now I check whether the row landed in row2.unmodifiedState and call base.DeleteRow, which skips this class's override. Cleanup that changes the state still wins. A test should cancel a new row and assert it is removed and its pin is not released twice.